The DMP module's ribbon update and its view-key helper need to fit how the rest of the client now works. The ribbon code finds buttons such as the DMP contract management, the IV and S3C integrated-care contract management, and the case-number search through the UI service's string indexer. It should use the UI service's explicit element lookup instead, in the same style as the group lookup it already uses. Callers that have no documentation id, such as the contract-management code, should be able to get the general view key without passing null themselves. Ribbon visibility and enabled states must stay exactly as they are.

When the cost center changes, the ribbon update sets the Visible and Enabled flags of several buttons. The flags come from AbrechnungsArtIV, AbrechnungsArtGesetzlich, S3C contract existence for today, and the user's DMPManagement right. It also shows the "ribbon.billing.dmp" group and turns on the case-number search. Each button is found with `this.UiService["..."] as UIButton`, while the group goes through `GetGroup`. I want one lookup style across the UI service, so each button lookup becomes `GetUIBase(key)` with the same key strings and the same cast. Probably other modules are moving the same way, so the indexer form would be left behind. I change only how each element is found. The conditions, the order of assignments, and the later `SynchronizeDmpPrintButtons` call stay as they are.

I keep the `as UIButton` cast rather than switching to a typed helper, because the change is meant to alter nothing else. That means the null behaviour stays the same. If a key is not registered, or the element is not a UIButton, the property assignment still throws. I still need to check that `GetUIBase` returns null for a missing key instead of throwing differently, and that it resolves keys the same way the indexer did, including case. Several keys are looked up more than once, for example "dmp.contractmanagement" in both branches and again for the rights check. The last Enabled assignment still overrides the one made in the IV branch. That existing behaviour is outside this task.

For `GetViewKey`, I give `documentationId` a default of null. Its existing null check already yields the general key, so a call with no argument acts exactly like one that passes null. Contract-management code in the same namespace family can then call it without an argument. Another file in this module now imports the ContractManagement namespace, so that is probably where the new calls are. Callers that pass an id are unaffected.

Tests should check that `GetViewKey()` equals `GetViewKey(null)` and still differs from the key for a real id. A ribbon-update test with each combination of IV, statutory, S3C contract, and DMP rights should assert the same Visible and Enabled results for the contract-management, integrated-care and case-number buttons as before.